Code in the Cyrotor.Unity namespaces uses Unity's Resources and Input classes and the .NET Path class by short name. That only works while nothing else under Cyrotor.Unity has one of those names. Once the project has its own type or namespace called Input, Resources or Path, these short names point at the wrong thing and the build breaks or misbehaves. Every such use should keep meaning the Unity or System.IO class it means today, so the project can use those names freely. Movie playback, prefab loading and cursor handling must behave exactly as before.

The movie-playing code builds an AVProWindowsMediaManager on a new GameObject and loads seven shaders with Resources.Load. It builds the movie path with Path.Combine against Application.streamingAssetsPath. Then it loops until MoviePlaybackComplete, breaking early on Input.GetMouseButton(0) or Input.anyKeyDown. All three names are written short and rely on the file's using directives to reach UnityEngine.Resources, UnityEngine.Input and System.IO.Path.

The risk comes from how C# looks up names. A short name is first searched for in the enclosing namespaces, Cyrotor.Unity.Framework, then Cyrotor.Unity, then Cyrotor. Only after that does it look at what the using directives import. So a type or namespace named Input, Resources or Path anywhere in that chain quietly wins over UnityEngine's. The result is either a compile error or a call to the wrong member. The same pattern shows up across the framework, the GUI window stack, the mapping add-ins and the cursor code in Cyrotor.Unity.View, which reads Input.mousePosition in many places. So this is a project-wide sweep, not a change to one file.

I'll write the full names at each call site: UnityEngine.Resources, UnityEngine.Input and System.IO.Path. A using alias at the top of each file would also work, and so would renaming the project-side type. But an alias hides the intent at the call site and is easy to leave out of new files. Renaming pushes the problem onto whatever owns that name. The code already leans toward full names: it writes UnityEngine.Object, and one movie file already calls System.IO.Path.ChangeExtension a few lines above its short Path.Combine. Full names match that and can be found with a search.

The behaviour has to stay byte-for-byte the same. That includes the existing difference between the AVPro loop, which checks the held button with GetMouseButton, and the other player, which checks a new press with GetMouseButtonDown. I'm not normalising that here. The shader resource paths, the "file:///" URL prefix and the point at which mouse position is sampled all stay as they are. Other short Unity names such as Application, Shader, GameObject and Vector3 stay as they are for now. Whether any of them could collide the same way still needs a look. I also need to search the rest of the project for any remaining short uses of Input, Resources and Path inside Cyrotor.Unity namespaces. Files in other namespaces probably need checking too.

The main check is that the project compiles with the conflicting name present, because that is what this change is for. Beyond that, a play-mode or integration check should confirm four things. The AVPro manager still gets all seven shaders as non-null. A movie still resolves under the streaming assets folder. A held click still skips the AVPro movie at once. Cursor click, down, drag and up events still carry the current mouse position.